The backend test suite has no coverage for several service operations: the UCPCTL token and schedule calls, the reset-dates lookup, the view-schedule and schedule-tab queries, and the payment token-instance and token-status writes. Any of them could regress in the SQL they send or in how they shape the SOAP reply, and nothing would notice. I want tests that call each operation through the same harness the other service tests use. Each test should check the reply value, and where it matters, the SQL the operation actually issues, including the branches chosen by mode, tab or flag.

The test class already has a pattern. The fake backend `_b` is seeded with rows for a table, procedure or function via `_b.Rows(name, columns, values...)`. `Call(service, contract, operation, xmlArgs)` then invokes the operation and returns the HTTP status and body. Assertions check the body and `_b.SqlOutput`. Column specs can carry a type suffix such as `:int` or `:datetime`. The existing tests, like `CorporateActionsWithChoice_GetAllHoldingdetails_ReadsTheHoldingProcedure`, group similar operations into "families" in a comment. I'll follow that pattern rather than invent a new harness, so the new operations are covered at the same level as the rest.

For each operation I need to decide what is worth pinning, so the test doesn't merely echo the seeded data. `InsertToken` has no return data beyond true. The meaningful facts are that it runs both token-insertion procedures, for product and for deals, and then flips `Active_YNFlag` to 'Y'. So the test checks all three fragments in the SQL output. `GetLatestTokenId` reads the scalar function `Get_LatestTradeTokenID`. I'll check the call text with the note id and user, and that the integer comes back. It has the same shape as `GetLatestQueueId`, so I'll note the family in a comment instead of writing a near-duplicate test.

Several operations branch, and those branches are where regressions hide. `GetScheduleCSVS` returns the frequency source when a row exists and a nil result when none does. Re-seeding `Rule_Master_Source` with headers but no rows should give `nil="true"`. `GetProductSchedulefromDB` reads `Product_Schedule_Log` with `PSL_VerifiedYN = 'N'` in the checker mode FEDCHK, and the live `Product_Schedule` otherwise. Seeding both tables with different codes, PENDING and LIVE, tells me which one was read. `GetSchedule` on the view-schedule service filters on `User_Facing_event` for the VIEWSCHEDULE tab and on `RM_Action_Class='Package Schedule'` for PACKAGESCHEDULE. I'll assert both SQL fragments with two calls.

`GetScheduleLogicFlag` should pick the row for the requested template. Seeding two templates, 6 and 7, shows whether the filter on `Template_ID` holds, assuming the fake backend honours simple where clauses. That probably needs a quick look. `GetResetDates` is interesting because the table name comes from the template's own `Template_Code`. I'll seed `Template_Master` with code FCN_RD and a matching FCN_RD table. Then I'll check that the query targets `.FCN_RD WITH (NOLOCK)`, filters `NM.Note_Master_Id= 61`, and that the datetime serialises as `2024-03-05T00:00:00`. `GetResetDatesSchedule` is the same mapped-rows family as `GetAllHoldingdetails`, so I'll just extend that comment.

`GetScheduleData` on the schedule tab uses `rulescheduleYN`. When it is true, the user-facing filter should appear and the note id should be passed as `@NoteMasterId=63`. For payments, `Insert_TokenInstance` passes the token XML. The request escapes it as `&lt;Token/&gt;`, so the test confirms it reaches SQL unescaped as `@xmlToken=<Token/>`, and that the identity from the procedure comes back as the result. `Insert_TokenStatus` writes a row. I'll assert the exact VALUES clause to lock in the argument order: TI_ID first, then QM_ID, the two `Getdate()` calls, user and mode.

No production code changes. Everything lives in this test class, appended after the scenario-parameters test. Each test asserts the status as 200 with the body as the failure message, matching the existing style, so a SOAP fault surfaces its text when it fails.